Item render orders are scattered as bare numbers (upgrade items 1, amulet 2, coins 3), and tooltip highlights hardcode #00FF00 in every item class. This makes the inventory order hard to read or change, and keeps the tooltip accent color from being changed in one place.

Right now UpgradeItem sets RenderOrder to 1 in GetRenderData, AmuletItem uses 2 and CoinItem uses 3. Nothing says what those numbers mean, and a new item type means guessing a free slot. I'm replacing them with a named enum, ItemRenderOrders, and casting to int, because RenderOrder stays an int. I need to keep the enum values at 1, 2 and 3 so the inventory sort order doesn't change. Entries like UpgradeItems, SecondChanceAmulet and Money say what each slot is for.

The tooltips have the same kind of problem. UpgradeItem's "Click to upgrade for …" line, and the cheese and herb tooltips, each embed #00FF00. I'll expose a single AccentColor on TooltipScript and interpolate it everywhere, so one edit restyles all highlights. It has to produce a string that the rich-text color tag accepts, e.g. "#00FF00". A check should confirm the upgrade tooltip text still renders the price colored as before, and that the item order in the inventory stays the same.